The same email-format check is copied into more than one page, each with its own regex. Copies like this can drift apart, so one screen might accept an address that another rejects. Every page should use one shared definition of a valid email address.

This page has its own static IsValidEmail. It builds a Regex with the pattern ^([\w\.\-]+)@([\w\-]+)((\.(\w){2,})+)$ and returns whether the input matches. The change-password page has a near-identical copy with the same pattern. Each page validating on its own is the root of the problem: a later fix to one copy would silently miss the other. I want both pages to call Register.IsValidEmail and drop their local copies, so there is only one pattern to maintain. I need to confirm that Register exposes that method as public static with the same pattern, so accepted and rejected addresses stay exactly as they are now.

After removing the local method, this file probably no longer uses Regex at all. I should check whether it still needs the System.Text.RegularExpressions import, as the other page no longer does. The calling code around the check stays as it is: ProgressStop, then the "Please correct your email address" alert. A test should run a handful of addresses through the shared method, including a one-letter top-level domain, hyphens, dots and a missing @. Each result should match what the removed pattern gave.